When the set of selected models changes, the upload-directory and download-file selector view models in the server manager monitor are handled inconsistently. Re-creating them leaves the previous instances alive. Clearing the selection disposes the wrong objects and leaves the real ones undisposed. The UI is also never told that the selectors went away. Selectors should be released correctly both when they are replaced and when they are cleared, and bound views should refresh in both cases.

Today, when Models has at least one entry, the code builds a new SelectUploadDirectoryVM and a new SelectDownloadFileVM from Models[0]. It subscribes a PropertyChanged delegate to each one and notifies. Any earlier instances are simply overwritten and never disposed, so they and their handlers probably linger. The else branch is worse. It disposes SelectUploadFileVM and SelectDownloadDirectoryVM, which are not the properties this block creates. It then nulls SelectUploadDirectoryVM without disposing it and nulls SelectDownloadDirectoryVM. SelectDownloadFileVM is never touched, and nothing raises a notification.

The cause looks like a mix-up between the file and directory selector names. The fix is to treat the pair this block owns consistently. I will dispose the old SelectUploadDirectoryVM and SelectDownloadFileVM before building new ones. When clearing, I will dispose the same two, set them to null, and call NotifyPropertyChanged for each so bindings drop the stale selector. The null-conditional Dispose covers the first pass, when nothing exists yet. I am leaving SelectUploadFileVM and SelectDownloadDirectoryVM alone here. Whoever creates them should own their lifetime, and that probably still needs a look.

Disposing the old selector before replacing it should also stop its anonymous PropertyChanged delegate from writing into DestinationUploadPath or DownloadSourceFilePath, assuming Dispose quiets it. That is worth confirming. A test should pin down three things. Moving from non-empty to empty Models disposes both selectors, leaves them null, and raises property-changed for both names. Rebuilding disposes the prior instances. A Path change on a disposed selector no longer updates the destination or source path.